In the feature search dialog, switching to another feature group leaves the previous group's names, short names and selection showing until the rebuild catches up. The list should empty at once on a group change. The dialog also needs a way to tell a tablet-sized screen, so it can use a wide layout there.

When the user picks a different group, a timer started by the click rebuilds the feature list. Nothing clears the old contents beforehand. So until that timer fires, visiblenamelist, shortnamelist and featurebasiclist still hold the previous group's entries. lastselect also still points at an index that may not exist in the new list. Clearing all three lists and setting lastselect to -1 in one small handler is better than having the timer clear them. It gives immediate feedback, and the rebuild stays where it is. I still need to check that the group click handler calls this, and that the adapter is notified so the emptied list actually redraws.

For layout, I'm treating a smallest screen width of at least 600 dp as a tablet, using Resources.Configuration.SmallestScreenWidthDp. That value does not change with rotation, which suits a single layout choice. Where the wide layout gets chosen still needs to be wired up. A test should check that after a group change the lists are empty and lastselect is -1 before the timer runs, and that exactly 600 dp counts as a tablet.